The transfer report the new PC receives should describe every migrated item consistently: its new folder path joined with its file name must give its full path. This should hold even when a file has the same name as a folder it sits in, such as a file called "letters" inside a "letters" folder. Wrong paths mislead users about where their files ended up.

Right now the end-to-end test moves a few files, pages through the TRANSDATA_GET_TRANSFERREPORT_DETAIL_REPLY fragments until IsEndPackage, and only compares the reported file names with the expected ones. Nothing checks filePath_New against filePath_Full. I suspect the report side builds filePath_New by cutting the file name out of the full path in a way that also hits a matching folder name. A file whose name repeats its parent folder would then get a broken new path while its name still looks correct. That code still needs a look before I fix it, but the test can pin the behaviour down first.

I'll add Documents/letters/letters to the Files set. The existing name comparison uses Path.GetFileName, so it picks the new file up without any other change. Inside the fragment loop I'll assert, for every FileItem, that filePath_Full equals filePath_New plus fileName. The assertion covers folder items as well as files, so it also catches any folder whose path is derived the same way. Plain concatenation assumes filePath_New keeps its trailing separator, and the test now fixes that as the contract.